Converting a binary SID to its string form through ManagedConvertSIDToStringSID is unreliable. The method decides success from the last Win32 error code instead of from what the native conversion reports, so it can throw on conversions that worked or accept ones that failed. The string it hands back may also be wrong. Callers need a correct SID string and a true result exactly when the conversion succeeds.

Today ManagedConvertSIDToStringSID calls the existing ConvertSidToStringSid import with a ref string and ignores its return value. It then reads Marshal.GetLastWin32Error and treats zero as success. That is backwards from how the Win32 API works: the last error is only meaningful when the call returns FALSE, and a successful call need not reset it to zero. Marshalling the output as a ref string is also fragile. The native function allocates the string with LocalAlloc and expects the caller to free it, and the default string marshalling has no idea about that.

So I'll add a second import aimed at the same entry point, ConvertSidToStringSidPtr, which returns bool and puts the result in an out IntPtr. I'll also import LocalFree. On success I copy the string with Marshal.PtrToStringAuto and free the pointer right away. The success check then depends on the returned bool, and the error code, though still read on both paths, is only used on the throw path, which keeps the system message. The old import can stay for now; whether anything else still uses it needs a look. I'll update the doc comment to match. Tests should cover a well-known SID converting to its expected string and returning true, and an invalid byte array throwing.